The test methods across the suite start with short codes such as A1_, FW9_, L5_, M4_, J4_ and B10_ in front of sentence-style names. These codes carry no meaning for anyone reading a test run. They clutter the output, and they drift out of step as tests are added or moved. The names should read as plain sentences describing the behaviour each test checks, with no code prefix. This goes for every test class: account and framework, zombie defence, store and supervisor, and the rest. What each test does must stay exactly the same.

Every [Fact] in AccountAndFrameworkTests has a name made of two parts. First comes a short code with an underscore (A1_, A2_, A3_, L1_ to L5_, FW1_, FW4_, FW5_, FW7_, FW9_ to FW11_, M1_ to M4_). Then comes a long PascalCase sentence, such as LoginTakesTheNewerSaveAndAnUnreachableServerRetriesThenAsks. The sentence already says what the test checks. The code only points into some outside numbering, and readers of the test report have no key for it. The same pattern shows up in ZombieDefenceTests with J4_ and in StoreAndSupervisorTests with B10_, so this is one cleanup across the suite, not a single file.

The fix is to drop the prefix and keep the sentence unchanged. I considered moving each code into a trait or a display name so it is not lost. That would keep the noise in the report and tie the suite to a numbering nobody keeps up, so I am removing it. I am not rewording the sentences either. They are already descriptive, and keeping them as they are makes each rename easy to follow.

Only the method identifiers change. The bodies stay as they are, including the string literals that still carry the old codes. The time rate key "FW5", the pool name "FW7", the prefab path containing FW7Item, and the account id "A2-held" are data the tests create and look up. Renaming them would mean touching assets and server state for no gain, so they stay. A reader may still see FW7 inside APooledObjectIsReusedAfterItsReleaseThePoolClearsOnSceneLoadAndEventArgsReturnToTheirPool. That is harmless, because it is just a unique label.

The main edge case is a name collision. Once the prefixes are gone, two methods in the same class could end up with the same name. In this class every remaining sentence is distinct, so that does not happen. I still need to check the other test classes as I strip their prefixes. Overloads do not apply here, since these are all parameterless [Fact] methods. Test order should not matter either. These tests already reset through StartedGame.Home() or set up their own state, and xUnit does not promise an order based on method names anyway.

Other places may depend on the old names. A CI filter, a run script, or a doc might select tests by prefix, for example everything starting with FW. I need to search the project for references to the old names or prefixes and update them. Anything that finds test methods by reflection using those names also needs a look. The tests themselves use reflection only on game types like ConfigCtrl and EventTrackCtrl, not on each other, so nothing inside this file breaks.

Nothing new needs a test, because no behaviour changes. To verify the rename, the whole suite should build and every test should still be found and pass under its new name, with the same count as before. That confirms no method was lost, duplicated, or left unmarked as a [Fact]. A quick search for the leftover pattern of a capital letter, digits and an underscore at the start of test method names would show that the rename is complete across all the test classes.